A test that checks the server records a chat message sent right before a client half-closes its connection is unreliable. It stops the client, builds and sends a raw packet by hand, then blocks on thread joins. It should use the normal chat path, wait for the server to actually receive the message, and clean up in finally.

Right now the test calls Off(client) first, joins outThread, and then pushes a hand-built ChatMessage packet through PureSend with the id and "1 : " prefix baked in. After shutting down the send side it marks tcpInThread as background and joins it for up to 2000 ms before asserting. So the test depends on the raw send path and on the client's inbound thread ending on schedule. Neither of those is the thing being tested, and the assertion can run before the server has processed the message.

I'll send through client.SendChatMessage("bye", 1) instead, so the server still has to produce "1 : bye", and use WaitFor until server.chatMessages is non-empty. Then I shut down the send side, sleep briefly, and assert Single. That pins down that exactly one "1 : bye" entry arrives and that closing the socket does not produce a duplicate of it. Off(client) and marking tcpInThread as background move into finally, so the client is torn down even when an assert fails.